The job tests for the Halloween, LNSN and Sango machines build their UI paths from single-letter local constants: H for the Halloween menu, L for the LNSN root, S for the Sango root. A reader has to scroll back to the declaration to know what each letter stands for. In the account tests the same letter L means the login root, so the letter reads differently from one test class to the next. The locals should carry names that say which screen they point at, so the scripts read on their own. Test behaviour must stay exactly the same.

In the Halloween overall test, the local const H holds "Canvas/UIRoot/Layer_Last/newHalloweenUI/Menu". Every tap step is built by interpolating H, including Spin and GetScore, as are the AutoPlay and HistoryAndLeave calls. The LNSN test does the same with L set to "Canvas/UIRoot/Layer_Last/LnsnUI" for BtnBet, the StateBtnSpin buttons, TextScore, the auto-play button and BtnRecord. The Sango test uses S set to "Canvas/UIRoot/Layer_Last/newSangoUI" for its Menu buttons and the fifteen BallGame boxes. Each of these strings sits among class-level names like Lobby, Debug and Record, which already say what they are. The one-letter locals are the odd ones out.

This is a naming problem, not a behaviour problem. The scripts are long interpolated arrays, and a step like tap {S}/Menu/Spin hides which machine is being driven unless you remember the declaration a dozen lines up. The clash matters more. The account test class uses L for PlayerRun.Login while this class uses L for the LNSN root. Anyone moving between the two files reads the same letter two ways. That test class is getting the same treatment (L becomes Login, and Forgot is rebuilt from it), so the names should line up across both.

I'll name each constant after what it points at. H becomes Menu, because its value ends at the Halloween UI's Menu node and every use appends a button directly under it. L becomes Lnsn and S becomes Sango, after the UI roots LnsnUI and newSangoUI. I could use longer names like HalloweenMenu, but each const is local to a single test method, so the machine is already clear from context. What the reader needs is the node, not the game. I could also lift these to class-level consts beside Lobby and Record. I'll keep them local, because each is used by only one test, and hoisting them would mix per-game paths into the shared set. A plain rename keeps the change minimal and easy to review.

Shadowing needs a check. Menu, Lnsn and Sango must not collide with any class member, helper method or other local in scope. The helpers that get these paths (AutoPlay, HistoryAndLeave) take strings, so the renamed consts pass through them unchanged. I still need a look through the rest of this class to confirm nothing named Menu, Lnsn or Sango already exists. A local const with the same name as a field would compile but would confuse the reader, which defeats the point. The string values must stay exactly the same, including "newHalloweenUI/Menu", "LnsnUI" and "newSangoUI", since the game resolves these literal paths.

Every interpolation site has to move together, and there are many: the Box{i:00} loop in Sango, the nested StateBtnSpin and StateBtnAutoPlay paths in LNSN, and the AutoPlay and HistoryAndLeave arguments in all three. The compiler will catch any leftover H, L or S, because those locals will no longer exist. That makes the rename mechanical but safe to get fully right. The comments, the assertions after each run, and values such as the regex on ScoreMoney stay untouched.

No new test is needed. The existing tests are the check: the Halloween, LNSN and Sango runs must produce the same scripts and so the same output as before. The jackpot amounts, the LnsnDragon assertion and the parsed ball pay should all pass unchanged. Building the project proves every reference was renamed, and running these three tests confirms the paths are identical.